Every message box in the app hard-codes "Snipper" as its title, and the literal is repeated across many settings dialogs. I want all message box captions to come from one shared place, so the title can be changed once and stays consistent everywhere.

Right now this handler for deleting the JPost cache passes the literal "Snipper" as the caption to MessageBox.Show three times. One is the Yes/No confirmation, which defaults to No through Button2. The other two are the success notice and the warning shown when Config.DeleteJPostCache returns false. The same literal appears in the CNN, MSNBC and JPost cache handlers and in the settings save and load error boxes. Any change to the title means hunting down every copy. I am putting the title in a single static member on frmSnipper, MessageBoxTitle, and referencing it from each call. This is better than a per-form constant, which would only spread the duplication around.

The only thing to change is the caption argument. Buttons, icons, default buttons, return checks and message text stay as they are, including the doubled "deleted deleted" in some other forms. The other forms need the same edit, and the static member has to exist and be reachable from them. I should grep for any remaining "Snipper" captions. The title text itself does not change. A check could confirm that each dialog's caption equals frmSnipper.MessageBoxTitle.